After SetTimeString runs, the six digit sprites show the new time, but each digit's ChangeSprirte component still holds its old Data value. Anything that reads Data afterward then disagrees with what is on screen. Data should match the displayed digit after every call.

SetTimeString parses nowtime into six digits (first through six). It assigns each digit's ToString() to the matching sprite's spriteName and stops there. The summary says ChangeSprirte.Data is not updated. So whatever ChangeSprirte does with Data later, probably stepping or animating a digit from its current value, begins from a stale number rather than the one being shown. The display and the component state drift apart.

The simplest fix is to have SetTimeString also set Data on the ChangeSprirte of each of the six transforms, right after the spriteName assignments. I'll use GetComponent on first_transform through six_transform. I should still check that every one of those transforms carries a ChangeSprirte, otherwise this throws a null reference. I also need to check whether setting Data has side effects that redraw the sprite, and I'll update the summary comment to match. The precondition on nowtime holding six digits stays as it is. A test should call SetTimeString and assert that each component's Data equals the parsed digit and matches its spriteName.